HintController subscribes to static events on EventManager and GameController but never unsubscribes. When the component is destroyed, for example on a scene reload, those events still call its handlers. The result is errors or duplicate hint behaviour. Subscriptions should end with the component's lifetime.

HintController adds its handlers to static events when it is set up. It subscribes to EventGearShiftUp, EventPickupCoin, EventLaneSwitched, EventEcoZoneSuccess and EventShowHint on EventManager, and to EventResetGame and EventStartGame on GameController. Nothing removes them. The static delegates therefore keep a reference to the component after its GameObject is gone. The next time one of them fires, a handler probably runs on a destroyed MonoBehaviour and touches dead objects or starts coroutines on it. A fresh HintController in a reloaded scene would also subscribe alongside the stale one.

I'm adding an OnDestroy that unsubscribes each handler from the same event it was attached to. That keeps the pairing symmetric with the setup and matches what the other controllers are getting. I'm using OnDestroy rather than OnDisable because the subscription happens once at setup, not in OnEnable. Moving it would change when hints react. A test should destroy the component, raise each event, and confirm no handler on the destroyed instance runs.